Test names across the suite start with codes like J11_, J4_ and J1_. These codes mean nothing to someone reading a test run, and they add noise. The names should read as plain behaviour descriptions, so each test says what it checks without needing the numbering scheme.

In this file the serial-assistant tests are named J11_ReceivedBytesShowAsHexOrTextAndTheBoxesSendTextOrHex, J11_BadHexIsRefusedAndStopsTimedSending and J11_SplitConvertersAndSelectionTooltip. The J11 prefix is probably an internal journey or requirement number. The rest of each name already describes the behaviour fully, so the prefix only clutters test output. The same pattern runs through the other test classes: J1, J6 and J18 in StartTests, J2, J3, J5, J7 through J10 and J12 through J17 on the flight and arm links, J4 on the plot, and J19 on the smart tags. Stripping the prefixes everywhere keeps the naming consistent.

My plan is to rename only, dropping the "J<n>_" prefix and leaving the test bodies alone. I am not putting the number in a trait, because nothing in the names shows that anything filters on it. I still need to check that no other code refers to the old names, such as a filter argument or a reflection lookup. I also need to check that dropping the prefix doesn't produce duplicate names within a class. No new test is needed. The existing tests should still run and pass unchanged under their new names.